The SalesReports3 report printers disagree on the header and tax-summary labels. Each one reads the "print the time" switch and the tax name and abbreviation through its own field: aaya, ImprimeHora, HoraDoc, ParamVisualizarHora, aayk, aayl, TextoIva, SimboloMoneda, NombreMoneda, TextoDescuentoCorto and others. Because of this, some reports print a currency symbol or currency name where the tax name belongs, or a discount abbreviation where the tax abbreviation belongs. Every report should decide whether to print the time in one consistent way, and should label its tax columns and summaries with the proper tax name and abbreviation.

In this file, the print-time line depends on a field called aaya. The tax summary header and its column row concatenate aayk and aayl around Traduc(6118), Traduc(4068) and Traduc(6122). This happens in two places: inside the loop where the series changes (NIT > 0 And NIT <> Dr.NumericoInt1), and again after the loop. The names do not say what they hold. The sibling report files use other fields for the same roles, and some of those are plainly the wrong source: SimboloMoneda, NombreMoneda and TextoDescuentoCorto are printed where the tax name or abbreviation should go. The cause is that each report picked its own field for this.

I want one shared set of class-level members. MostrarHoraImpresion holds the time flag, NombreImpuesto the tax name, and AbreviaturaImpuesto the tax abbreviation. Every report then refers to those. Simply renaming aayk and aayl in this file would leave the other printers still pointing at currency fields, so the mismatch would stay. Since these are all partial classes of SalesReports3, one definition serves every file. The summary rows built through DtIva.axgc also take NombreImpuesto in place of TextoIva, so stored rows and printed headers agree. I still need to check where these three members are declared and initialised, and remove any old fields left with no users.

This change affects labels only. The sString width of 40 and the centring stay as they are, and so does the spacing between the columns. The filtering by Terminal and NumericoInt1 is untouched. A test should print each report with the time option both on and off, and check that the time line appears only when it is on. It should also check that every tax header and column row shows the configured tax name and abbreviation, and never the currency symbol or a discount text.